In the cashier view, the subject, message and date text in each message row is drawn in white, so it is hard or impossible to read against the row background. These labels should be dark enough to read at a glance.

The cashier view builds each message row in code as a grid, scen4. Into it go three labels, subjectLabel, messageLabel and dateLabel, placed in adjacent columns (subject in column 0, message in column 1, date after them). All three set TextColor to Color.White with FontSize 10 and are centred both ways. On the background these rows probably sit on, white text reads poorly or not at all, which is the complaint. The simplest fix is to set all three to Color.Black so the row reads as a unit.

I could move the colour into a shared style or resource, but the labels are built inline with literal values. A one-value change is less risk than adding styling for a readability fix. Font size and layout options stay as they are. I still need to check the row and grid backgrounds around scen4, including any selected or highlighted state and dark theme. If one of them is dark, black text would become the new unreadable case.